The visual layer enum has a member called `Layer`, so code reads `PlayableVisualLayer.Layer`. That says nothing about what the layer is. It should be called `Overlay`, the BMS layer drawn over the base image. The BGA system must keep routing those events to its overlay track.

`BmsBgaSystem` keeps three `BgaTrack`s: base, layer and poor. The constructor tags `_layerTrack` with `PlayableVisualLayer.Layer`. When a chart loads, the track's events come from `chart.VisualEvents` filtered on that same member. Once the enum member becomes `Overlay`, both references stop compiling, so both have to move to `PlayableVisualLayer.Overlay` together. If only one moved, the track's tag and its event filter would point at different layers. The chart side that assigns layers to events also needs to produce `Overlay`, and that still needs a look.

I keep the field name `_layerTrack` and the `LayerEventCount` property as they are. The early exit still checks that the three counts sum to zero. Renaming those is cosmetic, and it would touch every caller of `LayerEventCount` for no change in behaviour. A test should load a chart with overlay events and check that they reach the overlay track, are counted in `LayerEventCount`, and never leak into the base or poor tracks.